Three tests in the approver workflow test class each set up the same thing by hand. They look up the "HOD" approver level and then save a one-stage workflow rule for the module, with the same time limit, approval and cancel settings, and an empty app type. The repeated setup makes the tests longer than they need to be and easy to let drift apart. I want this shared arrangement written once and reused, so each test reads as its scenario. What the tests check must not change.

Three tests open the same way. ApproverIsAssignedToEmployeesAndListed, ImportReplacesOrAddsThePrimaryApprover and WorkloadIsHandedOverAndBack each call Level("HOD"). Each then builds a WorkFlowRules on db.Provider with Apr_level_Id set to that level, TimeLimit 2, OnApproved 1, OnCancel 1 and an empty AppType, and calls SaveWorkFlowRule(Module, 0). The copies are identical, so pulling them into one private helper next to Level and Approvers is the natural fix. The helper returns the HOD level id, because every caller uses that id afterwards for ApproverWorkFlow, inserts into WorkFlow_EmpInfo, or WorkLoad.

I could have moved the rule into a constructor or fixture setup. I prefer not to. Tests in the class that don't need the rule, and possibly ones that check a module with no rules, would then inherit a row they never asked for. A named helper called explicitly keeps each test's preconditions visible and opt-in. Returning the id also lets a call like "int hod = HodRule()" replace two lines without changing what follows.

The first test needs some care about order. It currently gets Self, then HOD, and asserts self is 1 and hod is not 1 before saving the rule. With the helper, the rule is saved inside the initializer, ahead of those two asserts. The asserts only compare level ids, and Level probably creates or looks up an approver level independently of rules, so doing the save earlier shouldn't affect them. The Self lookup still comes first, so self keeps id 1 as before. Nothing outside this test class needs to change. The existing assertions must pass unchanged, because they are what shows the refactor kept behaviour the same.